The test for the neural network view does two unrelated jobs. It checks that the broken tree (F1 A1 Fu1) is left out of the list, and then it also runs the whole mandatory-photo validation flow. That makes the test hard to name and hard to read when it fails. The test should cover only the neural network view. Separately, the helper that reads stored results builds its SQL by pasting the item and tree numbers into the query text. Those values should be passed as query values instead.

Right now `Stored` interpolates `item` and `tree` straight into the SELECT against SPP_RESULTADOS2, because `Phone.DeviceScalar` only accepts a finished SQL string. With ints this works, but it is the pattern the next helper will copy, possibly with strings. So I'll give `DeviceScalar` a `params object[]` of values, bound as @p0, @p1 and so on in order, and have `Stored` use `@p0` for CD_ITENS_MEDICAO and `@p1` for NUM_ARVORE. Existing callers that pass only SQL keep working, because the params array is just empty. The default `tree = 1` still goes through as a bound value. The index-based naming means the placeholders must match argument order, and I'll say so in the summary comment.

The neural network test currently taps "Validar", waits for the "É obrigatório tirar pelo menos uma foto da parcela." prompt, writes a fake JPEG into the device's Pictures/fotos folder, and validates again. That photo flow has nothing to do with which trees the neural view lists. I'll cut it and rename the test to `NeuralNetworkViewLeavesOutTheBrokenTree`. Once that flow is gone, the `System.IO` import in this file has no use left, so it goes too. The test still pins that "F1 A1 Fu1" is absent and that exactly 4 rows match "row: F1 A". Whether the mandatory-photo rule is covered by another test still needs a look. If not, it probably deserves its own test with the same fake-photo setup.